The pool classes still cast the result of GameObject.Instantiate to GameObject, even though the prefab is already typed as GameObject, so the casts do nothing. This is noise in code that is otherwise simple. The pool code should be cleaned up to drop these redundant casts without changing behaviour.

ParticleSystemPool creates instances in two places: when pre-filling up to m_fillCount, and when it makes an extra instance because the pool is empty but still within capacity. In both places it wraps GameObject.Instantiate(m_fxPrefab) in a (GameObject) cast before calling GetComponent<ParticleSystem>(). m_fxPrefab is probably typed as GameObject, so the generic overload already returns GameObject and the cast does nothing. I'm dropping it and calling GetComponent directly on the result. I need to confirm the field's declared type, because if it were Object, removing the cast would not compile.

The same cleanup applies to GameObjectPool and TPoolableComponentPool, and to the "as GameObject" in ARGroupObjectFactory. I'm doing the sweep across all the pools together so they stay consistent. Behaviour should be identical: Stop(true) and Clear(true) still run, and m_addedObjects still counts the same way. A test should check that pre-filling and over-allocation still return inert, cleared systems and that allocation still stops at capacity.